The SysManage business methods do not build against the current GarveVik.Base library. They use DataBaseType members that no longer exist, such as Sybase and SqlServer, and some files import namespaces like GarveVik.Base.Logic that are gone. The project needs to compile again so the methods can run against a real database and be tested.

In this file, two switches on DataBaseVar.GlobalDataBaseType branch on DataBaseType.Sybase and DataBaseType.SqlServer, next to DataBaseType.Oracle. The file also imports GarveVik.Base.Logic, which it probably no longer needs. The base enum now has members named SybaseAdaptiveServerEnterprise, MicrosoftSQLServer and Oracle. Other files in the project each spell the old names differently, for example SYBASE, SQLSEVER, ORACLE, PDSQL and PDOracle, and DialogManner has moved to NewDialog and EditDialog. I am mapping each old name to its current member, not adding aliases or casting integers. That way every case label points at a named member and none of them depends on ordinal values. The Sybase branch stays an empty break, and the SQL Server branch keeps its query text as it is.

I am dropping the stale using directives in every file where they appear. The test harness sets GlobalDataBaseType to MicrosoftSQLServer, so tests take the SQL Server branch. A test should probably seed a person referenced as a card holder or a manager and check that the count query reports the person as still referenced.